There are two problems with the WhatsApp API server controls. First, when starting the server throws, for example because the bundled node executable is missing, the error box appears but the start toggle stays disabled and the progress bar keeps showing, so the user cannot retry. Second, requesting the QR session sends the request to the host of the webhook URL rather than to the local API server. When the webhook points at another service such as n8n, the session request goes there and fails.

In the start branch, cmdWAServerbtn is disabled before launching. The catch block then disables it again, sets the text back to i18n.start and leaves progressBar visible. Nothing re-enables the button afterwards, because the only paths that do so are the ready line, process exit and the stop branch. A failed start therefore leaves a dead toggle and a spinner that implies work is still happening. In the catch, the button should be enabled and the progress bar hidden. The comment above the disable should also list the failed start as one of the cases that re-enable it.

In btnQRcode_Click, apiUrl comes from the authority of txtWaHost.Text. That field is the webhook URL, meaning where the server sends its events, not where it listens. The API server is local on txtWaPort, so I build the URL from localhost and that port instead. A test should point the host at a server that returns 404 and check that the session still starts and that server receives no requests. Another test should move node.exe away and check that an "Error: " message appears, the toggle is enabled and the progress bar is hidden.